The chip parameter view is out of step with the shared list item layout. It reads list items through its own local index names, which no longer match the fields the rest of the menu code uses for the item kind and its selectable state. The party check on each list entry may also look up the wrong ID. Separately, the alternating fade text swaps to the next string at the wrong moment for the second text pair. The view should read list items the same way as the other menus, and the text should cycle cleanly.

Right now the list callbacks index `item.data` with a local `DataType` enum. `IsSelectableProc` reads the item kind from `DataType.BASE` and passes it to `DrawItem.GetDataTypeEachIdKey`. The sort and select callbacks read `DataType.SELECTABLE`. The other menus are moving to `DrawItem.DATA` names, such as `DATA.SELECTABLE` in the trail change-parts screen and `DATA.DATA_TYPE` in the invite bonus list. So I will read the kind from `DrawItem.DATA.DATA_TYPE` and the state from `DrawItem.DATA.SELECTABLE`. That is better than keeping a private alias that can drift again.

The key lookup feeds `base_user_trail_id` into `PartyUnitManager.data.IsInPartyTrailKrieger`. That call probably needs the user-owned ID slot, not the master ID. I will pass `true` as the second argument of `GetDataTypeEachIdKey`, which I expect selects the user-ID key. I still need to check that overload's signature to confirm what `true` means.

The fade logic runs off `m_FadeMat[0]`. It moves to the next string at `COLOR_SECOND_WAIT` when `m_IsFirstColor` is set, and at `INVISIBLE` otherwise. Waiting for `INVISIBLE` on the second pair probably swaps the text at a point that does not mirror the first pair. So the second condition becomes `COLOR_FIRST_WAIT`. The comment above that block still says `INVISIBLE` and needs updating to match. The index wrap still divides by the string count, so fading must stay enabled only through `AddText`.

A test should check that three strings cycle in the order 1, 2, 0, 1 with each swap happening once. It should check that a unit already in a party gets priority 1 and a `GRAY_OUT` item gets 3. It should also check that the select callback still ignores taps on `GRAY_OUT` items.